The UI tests each define their own private helper for clicking a ribbon or menu item. These copies differ: one asserts that the item is enabled and another does not. The new main-window tests for the options and About box need the same click. One shared click helper is wanted, and it should refuse to click disabled items.

DocumentTests has a private Shared Click that invokes BaseItem's non-public RaiseClick through reflection. DeviceTests has its own copy, which first asserts item.Enabled. StartTests now needs to click the AR_* and AB_* items and the About button, so it would need a third copy. Instead I move one version into the shared Ui module as a public Click. It keeps the Enabled assertion, because clicking a disabled item is something a user can't do, and a test that does it should fail loudly. I delete both private copies so their calls resolve to the module method.

Going this way, DocumentTests' calls gain the Enabled check. Any of those calls that clicks an item which is disabled at that moment will now fail, so those calls need a look. The reflection lookup names RaiseClick with NonPublic and Instance flags, the same as before. The new StartTests cases should show that the shared helper works from there too.